Row-height measurement breaks when the row list includes the "ロ" placeholder entry. That entry has no cells, so measuring it fails instead of producing a layout. Placeholder rows should be tolerated during measurement so output generation completes normally.

The loop over nalist splits each row string on 'も' into temp_na2 and measures temp_na2[1] at width 197 and temp_na2[2] at width 323 with get_boxlines, keeping the taller count. The comment already says every row must hold at least three cells. The "ロ" placeholder holds no 'も' separators, so splitting it gives a one-element array and indexing [1] throws. I'll skip "ロ" with an early continue at the top of the loop, before the split, so it adds no extra height. I'll also update the comment so the three-cell requirement names the placeholder as the exception.

I could guard on temp_na2.Length instead. That would quietly hide any genuinely malformed row, though, so I'd rather match the one known placeholder exactly. How the rest of the code renders "ロ" still needs a look, and so does whether it expects a height entry for that row. Tests should cover a list containing "ロ" that measures without throwing, with the other rows' heights unchanged.